The main window's code no longer matches the names and signatures it depends on. The QRZ/HamQTH confirmation states and the SoftRock IQ-check verdicts have been renamed, the call-colour callback now takes an extra argument, and the list-refresh and status-bar helpers changed their parameters. The main window therefore probably does not build. It should compile again against the current names and keep its behaviour. That covers which confirmation states show status text and for how long, when lookups are requested, which calls count as confirmed, and when the IQ warning dialog appears.

Today the QRZ status handler sets status text for the NoAccess, Active and Failed states, keeping Failed for 20 seconds and the others for 8. The request feeder bails out for Off, NoAccess and Failed. IsListedInDatabase trusts confirmations while the service is Active or Failed. The SoftRock check raises its warning path for the Mono and Unbalanced verdicts. All of these member names except Off and Active have to be mapped onto the current ones. I map NoAccess to NoSubscription and Failed to Stopped. QrzGreenA15 in the other partial now checks Active or Stopped, so IsListedInDatabase should use the same pair. The two places that decide whether calls count as green then agree. A stopped service probably still holds its earlier answers, which is why Stopped keeps confirming calls but gets no new requests.

For the IQ verdicts, Mono becomes SameSignal (both channels carry the same signal) and Unbalanced becomes OneChannelSilent, as far as I can tell. The surrounding logic stays as it is. The warning goes to the status bar for 30 seconds, the counter _softrockBad resets when there is no warning, and the dialog appears only once _softrockBad reaches 2 and the source has not been warned yet.

CallColor now takes a second bool. For the CallListForm colour delegate I pass false. I need to confirm what the flag means so that the list keeps its current colours and does not pick up a variant meant for elsewhere. RefreshList is called with resetScroll: true after the LoTW reload. I switch that to a positional true so the call no longer depends on the parameter's name. The other partial files now pass true explicitly at their refresh sites as well. Whether that changes scroll behaviour there depends on the old default, and I should check it. In this file, SetStatus is only called with positional arguments, so the renamed trx parameter does not affect it. The other partial has to switch its named warn: arguments, which it does.

I considered keeping the old enum names as aliases so call sites would stay unchanged. But duplicate names in the enum make later pattern checks ambiguous, and the new names describe the states better. Updating the consumers is the cleaner option.

Tests should pin down several things. The whole partial class has to compile. Status duration should be 20 seconds for Stopped and 8 for NoSubscription and Active. No lookups should be queued in Off, NoSubscription or Stopped. IsListedInDatabase should return true for a confirmed call in both Active and Stopped, and false otherwise. The IQ dialog should appear only on the second consecutive SameSignal or OneChannelSilent result and never a second time for the same source.